The dynamic array type that backs reflective field invocation and field listing has two core members with opaque names: an indexed read called `boh` and an append called `bof`. Every `__hx_invokeField` override reads its arguments through `boh`, and every `__hx_getFields` override registers names through `bof`. Nobody reading these call sites can tell what the calls do without looking up the array type. The members should have descriptive names, an indexed read and an append, and every caller across the project should use them. Behaviour must not change.

In this file, `__hx_invokeField` compares `code` against `ConstantTable.Lookup` results. For each match it pulls an argument out of `dynargs` with `boh` at an index that is itself looked up from the table. That value is either passed through `ValueConverter.ToInt` or `ToBool`, or cast straight to `Fighter`. `__hx_getFields` calls `bof` nine times on `baseArr` with strings from `StringTable.Resolve` and then defers to the base class. Other classes follow the same pattern, including a brawl menu class that also calls `items.boh(index1)` in a loop and `tabs.bof(menuId)`. The names hide the intent. `boh` is an indexed getter and `bof` is an append that returns an int, which callers sometimes store and never use.

I'm renaming `boh` to `GetAt` and `bof` to `Push`. I considered an indexer for the read, but that would change the shape of every call expression. `Push` keeps its return value, so assignments like `int e = baseArr.Push(...)` still compile. A plain rename keeps each call site textually parallel to before, which makes the edit easy to check mechanically. The argument expressions, casts, converter calls and the order of pushes all stay exactly as they are. The order matters because the doc comment says this class's names come ahead of inherited ones, and `base.__hx_getFields` still runs last.

The rename has to reach every caller in the same change, or the build breaks. That covers the invoke dispatchers, the field lists, the menu helpers, the `DynamicArray` definition itself, and the doc comment that mentions "bof results". The array type may have other members named like these, or overrides in subclasses, and those probably need the same treatment. I still need to search the whole project for the old names, including string-based reflection that might refer to them by name. The existing comments about coercion describe behaviour that stays the same and can remain: `ToInt` coerces a non-integer argument, and the direct `Fighter` cast throws on a wrong type and passes null through to `SetTarget`.

A test should call `__hx_invokeField` with the set-target code and a `Fighter` argument, and check that `SetTarget` receives it. Passing null should still reach `SetTarget` as null, and a wrong type should still throw. For the level code, a non-integer argument should still be coerced by `ToInt`. `__hx_getFields` should still produce the same names in the same order, with this class's names ahead of the inherited ones. Any existing tests that call `boh` or `bof` directly need updating to the new names.